Voice calls are stored, but staff have no way to look back over them. They want a Calls page that lists a recent period's calls newest first, a report with answered, missed and voicemail figures, and playback of a voicemail's audio. Without these, calls that nobody answered go unnoticed.

The voice call repository can only find a call by CallSid with GetBySidAsync or change one with PatchAsync. The controller needs two more reads. One loads a single call by its numeric VoiceCallId, because the recording route takes an int id. The other loads the calls started since a UTC instant, newest first, with a cap on how many come back. Both are untracked reads with AsNoTracking, like GetBySidAsync. I'd rather filter, sort and Take in the query than hand back everything and trim in memory, since the report may ask for up to 100,000 rows.

Several calls can share a StartedAt, so I break ties by VoiceCallId descending to keep the order stable. The since bound is inclusive. The interface needs both methods as well. A test should pin down the newest-first order, the tie-break, the cap, and that calls started before the since instant are left out.